When a shapefile's DBF contains a record marked as deleted, every shape after it gets the attributes of the following row, so exported text shows wrong names and values. Shapes must stay paired with their own DBF record, and a deleted record should simply yield no attributes.

Right now the DBF reader builds each row and only appends it to rows when delFlag is not 0x2A. The shape loop then pairs shapes with dbfRows by position, using recordIndex < dbfRows.Count, and falls back to an empty dictionary otherwise. Skipping a deleted row therefore shifts every later row up one slot. The shape that owned the deleted record takes its neighbour's attributes, and the last shape ends up empty. Filtering deleted rows out is the cause. I shouldn't try to remap indices in the shape loop. Positional pairing is sound as long as the row list keeps one entry per record.

So I will always append the row. For a deleted record it should carry no attributes, and I still need to confirm the per-field parsing leaves such a row empty. The comment in the shape loop also needs updating so it no longer claims deleted rows are absent. A test should write two point features, mark the first DBF record deleted by setting the byte at the header-length offset to '*', and run the import. It should then assert that M1's name is gone and that the second record still reads REGISTRO 2, NOME M2, VALOR 2.